Form and lookup code elsewhere in the project refers to item types, lookup and address control types, and the address state item by names that SchemaItem does not provide, so it cannot build. Those names need to exist on SchemaItem and map to the correct schema values, so callers can use them without hard-coding raw numbers.

SchemaItem currently offers the Empty instance, a constructor and its instance fields. It has no named item types. Callers such as the PrivaNo code now alias MesaUtilities.SchemaItem.ItemTypes, and other callers probably expect constants for the lookup and address control types and the address state item. I am adding a nested ItemTypes enum to SchemaItem. The low link and handle types (1, 2, 4, 5, 6) get literal values, and the same gap appears in the HTMLEditorFields list. Everything else is tied to existing definitions rather than restated as numbers: Account_Owner and Account_RecordManager map to ObjectField.Owner and ObjectField.Creator, and the EntityPhone members map to the PhoneFields constants. The three int constants come from ItemCtrlType.Lookup, ItemCtrlType.Address and AddressFields.State in the same way, so they cannot drift from those definitions.

The pairing of RecordManager with Creator is my inference, so it still needs checking. A test should confirm that the EntityPhone members equal the phone field IDs that PhoneTableModel saves under, 1035, 1036, 1080 and 5802.